The shaft-alignment model still sits under the old GALDALOR.ZALRELIO namespace, while the common core, graphics and unit libraries it uses now live under GALDALOR.NMCP. The model should move to the NMCP naming so it builds against those libraries and the product uses one consistent naming.

Right now this file imports GALDALOR.ZALRELIO.Common.Core, Graphics and Unit, plus the model's own Properties and the Solver, all under ZALRELIO. It declares its types in GALDALOR.ZALRELIO.ShaftAlignment.Model. It also defines ShaftTypeEnum (Flange, Shaft, Joint, ShrinkFit, Spacerring) at the top, ahead of the serializable element class with its XmlInclude attributes. The common libraries are now NMCP, so these usings stop resolving. I'll switch the usings and the namespace declaration to NMCP. I won't add aliases or keep a ZALRELIO shim, since a half-renamed tree only hides leftovers. The enum comes out of this file. I'll keep it in the same NMCP model namespace, with the same members in the same order, so callers and stored values don't change.

Sibling files need the same rename, including the editors that fully qualify Properties.Settings.Default.NumberFormats. I still need to check that the generated Settings class follows the new namespace. A test should build the whole solution. It should also round-trip an XML-serialized shaft line that holds Flange, Joint and ShrinkFit elements. The element names probably don't depend on the CLR namespace, but that test confirms it.